The app's Prism application class never registers its services or pages with the container, so navigation to screens such as pairing, home, preferences, about, power-timer, automatic-controls and sensor selection can't resolve pages or their view models. Settings and device services (including the vibration used for button feedback) can't be resolved either. We want the app to start and navigate normally, with these services available as shared single instances across the app.

Right now App derives from PrismApplication and has constructors and OnInitialized, but it has no RegisterTypes override. So the container knows nothing about ISettingsService, IAppSettingsService or the new IDeviceService. Code like the vibrate behavior resolves IDeviceService straight from Application.Current's Container, and the Android Localization takes IAppSettingsService in its constructor. Navigation by page name also fails unless each page, paired with its view model where it has one, is registered for navigation.

I'll override RegisterTypes. SettingsService, AppSettingsService and DeviceService go in as singletons, because settings state and device access should be shared and not rebuilt for each resolve. Then I'll call RegisterForNavigation for MasterNavigationPage (no view model) and for each page with its view model, from PairingPage through SelectSensorPage. That needs using directives for Cyrivia.Services.Impl, Cyrivia.Services.Infrastructure.Impl, Cyrivia.ViewModels and Cyrivia.Views. I still need to check that each implementation lives in the namespace I expect, and that the platform initializer registers the platform-specific pieces such as localization without clashing with these registrations. A test should resolve each service twice and get the same instance back, and should navigate to every registered page name and get the right view model bound.